Several "...VarMi" check methods return true when nothing references the record, which is the opposite of what their names say. The floor check BolumuVarMi is one of them. Callers keep having to read the doc comment to avoid inverting the logic. The names should match what the methods return, so delete guards read correctly.

Right now BolumuVarMi counts the LANRERO_BOLUMLER rows whose KAT_ID matches and returns true when that count is zero. Its own summary admits the name reads the opposite way. KatSil's comment tells callers to check BolumuVarMi first. The same inverted pattern appears in the unit, area, aisle and barcode helpers. The fix I'm choosing is to rename to BolumuYokMu ("has none?") rather than flip the return value. Flipping would silently change behaviour at every call site that already compensates for the inversion, and a missed caller would then let a floor with sections get deleted. A rename keeps the semantics and makes the compiler point at every caller.

The summary loses its apology, and the KatSil comment gets the new name. Every caller of BolumuVarMi still needs updating, and I need to confirm none of them negates the result in a way that now reads oddly. A test should pin down that a floor with zero sections returns true and that one with any sections returns false.